The Payments job test for the dashboard tile is fragile. It starts the tile's GoTo command without waiting for it to finish, so the test only passes if polling for the PaymentsMainPage location happens to catch the navigation. It also takes a test output helper just to log what each tap on the Payments tab returns, which adds noise and an extra dependency to the test class. I want the test to wait for the tile's command to complete before checking navigation, and to stop logging tap results and depend only on the backend fixture. The usings should also be tidied.

Right now Job1 loads the dashboard items, finds the tile whose NameTranslation is Translations.Payments, and calls GoToCommand.Execute(null) inside an async lambda passed to Ui. That lambda contains no await, so the compiler probably warns, and the lambda returns before the command does. Execute on an async relay command starts the work and returns at once, so whatever Ui awaits says nothing about whether navigation finished. Until then polls app.Location for "//PaymentsMainPage", and an exception thrown inside the command would probably be lost instead of failing the test. Later, each entry is tapped through app.Phone.Tap and the returned string goes to output.WriteLine, which is the only reason ITestOutputHelper is in the primary constructor.

My fix is to pull the tile into a local and cast GoToCommand to CommunityToolkit.Mvvm.Input.IAsyncRelayCommand, then hand Ui a lambda that returns ExecuteAsync(null). Ui then awaits the real command task, so a failure surfaces in the test. I keep the Until check as a guard because the shell may still settle the route after the command returns. I could have kept calling Execute and relied on Until alone, but that keeps the race and hides errors. The cast assumes GoToCommand is backed by an async relay command. If it is not, the test throws an InvalidCastException, which is an acceptable loud failure, but it is worth checking how the tile builds the command.

Next I drop the output parameter and the Xunit.Abstractions using, and call app.Phone.Tap(entry) only for its effect. The assertion that app.Location equals "//PaymentsMainPage/" plus the route still pins down that each entry leads to its page. I also sort the usings so the Microsoft and System namespaces come before the project ones. The test should still prove that the tile reaches //PaymentsMainPage and that every listed entry opens its route.